When login reports that real-name certification is required, the game has no way to show the certification prompt. A link the device launched the game with is also dropped and never acted on. The prompt should open when login asks for it, and the launch link should run exactly once.

Right now AccountManager can only say whether certification is required, through the _certifyingRequired flag. Nothing on it opens the certification screen. It also has no place to keep the link the game was opened with. I'll add a small method that opens the "Account/CertifyingPopup" popup through UIManager, passing no parameter. Callers already decide when certification is needed, so this method only shows it.

For deep links, the host sets a public DeepLink string, and a check method hands it to LinkerHub.Instance.Distribute. I clear the field before distributing. That way it runs only once, even if Distribute leads to another check. The method returns whether a link was run, which lets the caller skip its usual landing flow. A null or empty string counts as no link. I still need to find where the host sets the link and where the check gets called. Tests should cover three things: a set link is distributed once, a second call returns false, and the certifying call opens the popup.